The drop barge bill list ignores the ProjectId, UnitProjectId and OrderId filters on its request. Every bill comes back whatever the caller asks for, and the total counts the whole table. Filtering by order, for example, should return only that order's bills, with a total that matches. The list should also be checked against the list permission.

Right now GetListAsync in CpmDropBargeBillAppService bypasses CreateFilteredQueryAsync. It hands only Sorting, SkipCount and MaxResultCount to _repository.GetDropBargeBillsWithDetailsPaginatedAsync and takes totalCount from _repository.GetCountAsync(). The ProjectId, UnitProjectId and OrderId filters on the input are never applied, and because the override skips CheckGetListPolicyAsync, no list permission check runs either. The comment above the method even describes this gap.

I'll call CheckGetListPolicyAsync first and then build the filtered queryable with CreateFilteredQueryAsync(input). That queryable goes to the repository method as a new argument, so the sorting, paging and detail loading stay there and run over filtered bills. Reimplementing the filters in the repository would duplicate them. The repository method's signature has to change to accept the queryable. The count uses AsyncExecuter.CountAsync on that same filtered query, so the total reflects every matching bill, not just the page. The test should create a bill on a second order, filter by that OrderId, and expect a total of 1 and that one bill as the single item.